On the POS cash flow screen, a new shift entered for a date other than today is not saved with that date. When I click New, change the shift date and tab out of the date box, the shift list refreshes for that date, and the fields I am filling in get replaced by a saved shift from the list. The new shift then goes in with the wrong date, or with another shift's data. A shift being entered should keep what the user typed, including its date, until it is saved. Otherwise late or back-dated shift closings get recorded on the wrong day.

In frmPOSCashFlow, grdAllRecords_SelectionChanged exits only when blnLoad is set or mobjControlList is Nothing. Otherwise, if the grid's current row is in range, it calls fillObjects(). As the scenario suggests, leaving dtSDRDate refreshes the list for the chosen date. That refresh probably moves the grid selection, which fires SelectionChanged. fillObjects() then loads the selected saved shift into the controls, so the date just entered is lost.

The fix belongs in the handler, not at that one refresh. Wrapping the date box's refresh in blnLoad would also work, but only for that path. Any other refresh or re-sort while a shift is being entered would still overwrite the form. On this screen btnSave.Enabled probably means the form is in entry or edit mode. So I add btnSave.Enabled to the early-exit condition, and the grid stops pushing records into the controls while the user is working on one. The same guard protects edits to an existing shift from being overwritten by a stray selection change, which seems right. I still need to check that btnSave goes back to disabled after Save, Cancel and Delete, so that selecting a row loads it into the form again once editing ends. I also need to check that no code path relies on fillObjects() running through this handler while Save is enabled.

Edge cases: the refreshed list may be empty for the new date, and then the row check already skips fillObjects(). It may also hold shifts of the till, which is the case that breaks. The test has to make sure a saved shift is listed so the overwrite could really happen.

The test signs in at a till with a fresh POS code and saves a shift from two days ago through POSCashFlowManagementDAL.InsertData. It then opens the form and clicks btnNew. It sets dtSDRDate to yesterday at 18:00 and invokes OnValidated on the date picker by reflection, as leaving the box would. It fills txtPhysicalCashOthher and clicks btnSave. Finally it asserts that MAX(SDR_Date) for that till equals the entered date. The seeded shift is older, so the assertion only passes if the new shift was saved with its own date.